The game files carry using directives for libraries and namespaces they no longer use, such as XNAnimation, several SunBurn sub-namespaces and XNA Video. This keeps dead dependencies alive and makes it unclear what the code relies on. Those imports should go. The GamePlayState enum should also be usable outside the main game class, so that other game classes can see the current screen.

The main game class imports XNAnimation, its controllers and effects, Microsoft.Xna.Framework.Video, and the SunBurn Effects, Lights, Shadows and Input namespaces. Other game files carry the same kind of leftovers. I plan to drop the ones this file does not use and keep Core, Rendering, Editor and Collision, which it still needs. GamePlayState is declared as a nested enum with no access modifier, so it is private to the class and nothing else can name it. I will move it to namespace scope, keeping every member (PlayScreen through LOGO) in the same order so any numeric use still matches. The gameState field stays as it is.

One risk: the myLogoVideo field is typed Video. I need to check that this type still resolves without the Video namespace, or else keep that import. A clean build is the main test, along with a run through the logo, loading, play, pause and losing screens to confirm the state transitions behave the same.